Exceptions that the app catches in its own handlers never reach the crash log. Only unhandled crashes get recorded and reported on the next start. Such caught errors should also be recorded, together with a note saying where they were caught, so they can be diagnosed later.

Today SaveCrashLog in MauiProgram is private and takes only the exception. It writes ex.ToString() to crashlog.txt under FileSystem.AppDataDirectory, and WriteAllText overwrites the file, so only the most recent crash is kept. A null exception is ignored, and any failure while writing is swallowed. Because the method is private, code such as App cannot route a caught exception into the log that CheckPreviousCrash probably reads on the next start. The log also has no way to say where the exception came from.

I'm making the method internal and adding an optional context string. When a context is given, the file holds "context: exception". When it is absent, the text is exactly what it was before, so existing callers behave the same. App gets a thin public LogCrash(ex, context) wrapper, so callers don't reach into MauiProgram directly. A test should pin both output formats and should check that a null exception still writes nothing.